When a shell penetrates a tank's fuel tank, the fuel-leak damage is recorded but never has any effect: the damage handler doesn't recognise it, so the leak behaviour never happens. Fuel-tank hits should produce the fuel-leak consequences like other component damage does.

The damage handler derives its flags by testing this.damageList for keys with RuntimeServices.op_Member: "mobile", "turret", "canshoot", "righttrack", "lefttrack", and "fuel" for fuelDamaged. The other checks line up with the words the damage code writes, but the fuel one probably doesn't. The fuel-tank location is configured with fuelLeak set. I expect that flag is what puts an entry into damageList, and the entry is probably "fuelleak", not "fuel". If so, fuelDamaged stays false and whatever depends on it never runs. I still need to confirm where the entry is written and what exact string it uses.

Changing the key checked here to "fuelleak" is the smallest fix. Renaming the entry at its source could break any other code that reads it, which I'd have to look for first. The other keys in this check stay as they are. A test should aim a penetrating shot at the fuel tank and assert that fuel-leak damage is registered and its effect actually happens.